Several adventure test methods in AdventureTests carry bare tag comments (J12 through J17) above their [Fact] attributes. The tags mean nothing to a reader of the file and add noise. The test names already describe what each test covers, so the tests should stand on their names alone, with no other change to the tests.

Six of the [Fact] methods in AdventureTests have a one-line comment just above them, running from J12 to J17. Examples are AdventureTabListsZonesSubZonesAndTheirInfo, SubZoneListsFriendsAndPassersByAsHelpersSortable, FightButtonSavesTheChangedTeamEntersTheSubZoneAndTakesTheEnergy, and SettlementShowsResultLevelUpCardsAndHelperThenReturnsToSubZones. The tags are probably meant to point at some outside checklist of requirements, but nothing in the file explains them. The method names are long enough to say what each test checks, so the tags tell a reader nothing extra. I could replace them with longer XML doc comments instead, but those would only restate the method names.

I will delete the comment lines and leave the attributes, method bodies and assertions as they are, so the behaviour under test stays the same. Other test files may use the same tagging style, and those still need a look so the cleanup is consistent across the project. No new test is needed. The existing suite should still compile, and the same facts should pass as before.